The tests swap the program that CallPythonScript runs in place of python by writing its private pythonPath field through reflection. The same reflection line appears both in the Rodada base class and in a test in ModulosTests. Test authors want one clear, shared way to set this program so the fragile reflection lives in a single place.

Today the Rodada setup uses reflection to look up the private static field pythonPath on CallPythonScript and sets it to "true", which probably turns python calls into no-ops. ModulosTests, which extends Rodada, repeats the same reflection chain to point that field at a temporary shell script acting as the recognizer. That duplication is why ModulosTests needs `using System.Reflection`. If the field is ever renamed, both copies would need fixing, and a missed one would probably only show up as a null reference at runtime.

I'll add a protected static helper on Rodada with a short comment, have the setup call it with "true", and switch ModulosTests to call it with its script path. I'll then drop that file's now-unused Reflection import. I'm not making the field non-private, because that would change production code only to suit the tests. Behaviour stays the same, so the existing tests should still pass as they are.